The debug overlay's reset progression action clears stage scores and stars but leaves collected orbs in memory. A run with earlier orb progress therefore stays partly unreset until restart. The reset should zero every stage's orb count too, so a debug reset really starts from scratch.

Today the reset handler in HackLockRequirements sets GameManager.instance.stagesScores[0] back to 0 and then calls PlayerPrefs.DeleteAll, which wipes saved keys. It never touches the in-memory stagesOrbs array, so whatever orb counts were loaded stay there after the reset. Deleting preferences is not enough on its own, because the game reads from GameManager's arrays at runtime, not from PlayerPrefs. The fix is to loop over stagesOrbs and set every entry to 0, mirroring how scores are reset. I am resetting all stages rather than only index 0, since orbs have no "first stage unlocked" special case the way scores do.

The existing progress test should seed orb progress as well as a score, for example a StageOrbs0 value of 120 next to StageScore0. After the reset it should assert that stagesOrbs is all zeros, alongside the current checks on scores, totalStars, the removed StageScore0 key and the relocked third stage.